UIRoot exposes its GameObject as a public field, obj, next to the RectTransform, Canvas and CanvasScaler it already holds. The object stays reachable through any of those components, so the extra field is redundant and invites inconsistent access. UIRoot should expose only the components.

Right now UIRoot.Create builds a GameObject carrying RectTransform, Canvas and CanvasScaler, stores it in the public obj field, and then fetches each component from root.obj. The field adds nothing. Every Unity component already reaches its GameObject through its gameObject property, so transform.gameObject gives the same object. Keeping obj just leaves two ways to reach one thing. I could keep it and mark it obsolete, but this class is small, so I would rather drop the field outright and keep the GameObject as a local inside Create.

The behaviour of Create stays the same: the same name and the same component set, with transform, canvas and scaler filled in as before. The risk is callers. Anything that reads root.obj will stop compiling, so I still need to search the project and switch those uses to root.transform.gameObject. A test should check that Create returns a root whose transform, canvas and scaler are non-null and all sit on one GameObject with the given name.